Keyboard handling in the navigation pane misbehaves. The first arrow, Home or End press on a nav item, group header or submenu entry scrolls the page instead of only moving focus. The choice of whether to block the browser default always lags one key press behind, so a later key can be blocked or let through wrongly. Pressing Enter or Space on a group header can toggle the group twice, so it opens and closes at once. Arrow, Home and End should never scroll the page. Enter, Space and Tab should keep their normal behaviour, and a group header should toggle exactly once per activation.

Right now each button in NeoNavCategory keeps a bool that decides whether the browser default of keydown is prevented. preventDefaultForNavKeys covers the header and childPreventDefault covers the subitems. The field is assigned inside HandleKeyDown or HandleChildKeyDown, and AddEventPreventDefaultAttribute only reads it during the next render. The comment beside the attribute already admits this: the value takes effect from the next keydown onward. So the first arrow press scrolls the page. After an arrow press, the next key is prevented even if it is Enter or Tab-adjacent, and after any other key, an arrow is let through once. NeoNavItem has the same lagging flag.

The double toggle comes from the same design. When Enter or Space is not prevented, the browser fires the button's own click, which runs HandleToggle. HandleKeyDown also has an explicit Enter/Space case that calls HandleToggle. The two toggles cancel out. Blazor's preventDefault is fixed per render and cannot depend on which key is pressed, so no per-element flag can get this right.

The code suggests two fixes, and neither works. Setting the flag to true permanently would also swallow Enter, Space and Tab. Keeping the flag and tweaking when it is set can never beat the one-render lag. Instead I want the blocking to happen in the browser, on the key press itself, filtered by key. NeoNav now loads the overlay module in OnAfterRenderAsync and calls setHandledKeyboardDefaults on its root element with ArrowUp, ArrowDown, ArrowLeft, ArrowRight, Home and End, the same way NeoFormNav does. That means every per-element prevent-default attribute and both flags go away here and in NeoNavItem. The Enter/Space case in HandleKeyDown also goes, because activation now flows only through the button's click. I'll leave a short comment saying so, so nobody adds it back.

Some edge cases. The old child flag deliberately left ArrowRight alone inside the submenu, but the nav-wide list includes ArrowRight. I'll accept that, since nothing in the submenu seems to rely on ArrowRight scrolling. I still need to check whether HandleChildKeyDown or NeoNavItem's HandleKeyDown handles Enter themselves. If they do, they will double-fire the same way now that Enter always reaches the click. The early return at the top of HandleKeyDown is unchanged, so its guard still applies. If the JS call throws a JSException, for example before the element exists, it is swallowed, and the next render retries. DisposeAsync already releases the module when it was loaded, and its comment should now talk about the module rather than focus.

The test should simulate what the browser does: a keydown with Enter on .neo-nav-category-btn, then a click on the same button. After that, aria-expanded must read "true", which proves the group toggled once and not twice. The test should also assert that setHandledKeyboardDefaults was invoked on the overlay module with a key list that contains ArrowDown. That pins down that the blocking of arrow keys lives at the nav level.